The error-log purge test opens the Error Evaluation screen through a shortcut helper, not the way a user does. That skips the real path: the Data Editor menu item, expanding the tree, and picking Open from the node's context menu. On Mono that path fails to open the form, and the test never sees it. The test should go through the real clicks so this breakage gets caught.

Today ErrorLogDeletesTheChosenRowThenAllRowsShown calls OpenEditor("Error Evaluation"), which probably selects and opens the node directly. It never runs the tree's double-click handler, which shows ContextMenu1 at the node's top-left corner. It also never runs mnuOpen_Click, which finds the tree through the menu's SourceControl. On Mono, ContextMenuStrip.Show(Control, Point) does not set SourceControl the way Windows does, so mnuOpen_Click cannot find the tree. I am fixing that in frmEditorCore: under onMono I set SourceControl before Show, through the non-public SetSourceControl. I leave mnuOpen_Click unchanged, because the Windows path already works through SourceControl.

In the test I open a fresh editor by calling PerformClick on Scada.mnuDataEditor and taking the last frmEditorCore. Then I double-click "Data Mining" to expand it and double-click "Error Evaluation" to bring up the menu. I find each node by its text across the root nodes and their direct children, and click the centre of its Bounds. Last I click the centre of mnuOpen's bounds on ContextMenu1. The test then has to pin down that ErrorsForm() finds the opened form. Parent nodes get no menu, so the double-click on "Data Mining" only expands it. That order matters, because the child's bounds exist only after it is visible.